The print-preview and image helpers in the X3 base view still depend on browser-plugin-only APIs: the printing namespace's PrintDocument, the application's RootVisual, and BitmapImage.SetSource. Now that the base is hosted as a desktop WPF application, these no longer build or behave correctly. The helpers should work under WPF. Preview should take the desktop print dialog type that the printable interface now uses. The deferred image-loader call should target the desktop main window. Bitmaps decoded from byte arrays should stay fully usable after their source stream is closed.

The static Preview helper takes a PrintDocument from System.Windows.Printing, and that namespace does not exist under WPF. The printable-component interface has already moved its Preview, Print and PrintActivity signatures to System.Windows.Controls.PrintDialog, and System.Windows.Controls is already imported here. So I drop the printing using and change the parameter type to PrintDialog. I keep the parameter name printDocument so that callers and the doc comment stay consistent with the interface. Whatever in the body reads properties from that argument probably needs a look.

The loop that queues images calls Application.Current.RootVisual.Dispatcher.BeginInvoke and casts RootVisual to IHaveImageLoader. WPF has no RootVisual. The natural counterpart is Application.Current.MainWindow, for both the dispatcher and the cast. That only works if the main window class implements IHaveImageLoader, which I still need to confirm. If it does not, the cast throws at runtime on the dispatcher rather than at compile time. The per-iteration bitmap capture stays as it is.

BitmapImageFromByteArray currently calls SetSource inside a using block over a MemoryStream. The comment there promises the data is consumed before the stream is disposed. WPF has no SetSource, so I switch to BeginInit, StreamSource and EndInit. A WPF BitmapImage normally decodes lazily and would then touch a disposed stream. Setting CacheOption to OnLoad forces a full load at EndInit, so disposal afterwards is fine and PixelWidth is valid straight away. I update the comment to say this. A test should build a bitmap from a small encoded PNG byte array and assert that PixelWidth and PixelHeight match after the method returns. That pins down the caching behaviour.